In the dragon control panel, when a dragon's item data is missing, the "next" flying bonus text shows a value taken from the wrong item. It should reflect the item the player is currently adding, so the preview matches what will actually apply.

In the fallback branch, where the logger reports "{0} itemData is null" for the dragon name, txFlyBonusNextValue is filled with the fly bonus from GetFlyBonus(dragonName, nextItem), scaled by 0.35 and cast to int. txFeedBonusNextValue is cleared. nextItem is the wrong source here. In this branch the preview should come from the item being added, curAddItem. So the value shown probably belongs to a different upgrade step than the one the player is previewing.

The fix is to pass curAddItem into GetFlyBonus and leave the 0.35 factor, the int cast, the format string and the clearing of the feed text as they are. I should still check the code around this branch to confirm that curAddItem is assigned and not null when this branch runs. If it could be null, GetFlyBonus would need to handle that. A test should force the null-itemData path and assert that the displayed percentage equals (int)(GetFlyBonus(dragonName, curAddItem) * 0.35).